The source editor's code is scattered in a way that makes it hard to follow. The caret's line and column are computed from its offset by hand in several places. A small helper for that lives next to the code-snippet and prototype session code, not with the other view code. The helper that groups edits into one undoable text change sits apart from the code that opens, takes and applies changes. The C tokenizer also re-reads the list of token kinds for every match. I want this tidied, with no change in editing, scrolling or highlighting behaviour.

In the view code, ScrollToCaret and GetCaretRect each call Snapshot.OffsetToPosition(ActiveView.Caret) themselves. The same conversion already exists as the private CaretPosition property, but that property is declared in the file that handles code snippets and prototype sessions. These files probably hold parts of one partial class, because they share private members such as Snapshot and openChange. I'll move CaretPosition here, next to ActiveView, and have both methods use it. The snippet code can still reach it. Nothing changes at runtime, since the property returns exactly what the inline calls returned.

Change(type, edits) does two things. If openChange is already set, it just runs the edits. Otherwise it opens a TextChange of the given type, runs the edits, and calls ApplyTextChange. It belongs beside TakeOpenChange and the rest of the change machinery, not after ReplaceSelection, so I'll move it there unchanged. The nesting rule must stay exactly as it is: an inner Change folds into the outer one and runs its edits without applying a change of its own.

While I'm in ReplaceSelection, I'll make the range choice a single conditional expression. Today it builds SelectedRanges(view) and then throws that list away when extend is non-zero. With the conditional, SelectedRanges is only called when it is used. The edge cases stay the same. A negative extend still covers the text before the caret and a positive one the text after, because of the Math.Min and Math.Max around Caret and Caret + extend. The caret and anchor still end at the larger of the two, and BlockSelection is still cleared.

In the tokenizer, every regex match calls Enum.GetValues(typeof(TokenId)), casts the result and searches it. I'll read the values once into a static readonly array and search that instead. The order, and so which named group wins in First, does not change. Tests should pin the behaviour that must survive. ScrollToCaret and GetCaretRect should give the same line and rectangle for a known caret. ReplaceSelection should delete the right span with a negative extend, with a positive extend, and across several selected ranges. An edit made inside an already open change should become one undo step. Keywords should still be told apart from identifiers.